On Mono, the class master grid stops taking new rows after a save. I type ID 3 and name C, and the cursor moves to the blank new row. Clicking 登録 then saves. But when I go back to the grid and type in the blank row below, no new row starts, so I cannot add ID 4 without reopening the form. I should be able to keep adding rows after every click on 登録, with all entries saved.

Today OnLeave calls Mono_LeaveCell(true) and ignores what it returns. Mono's own OnLeave commits the cell being edited, even an empty cell of an untouched new row, so that row is dropped first, as on leaving it within the grid. The drop works, but Mono leaves CurrentCell where it was, which is now past the blank row. A later click on the blank row then starts no new row. My fix: when Mono_LeaveCell reports that it did something (probably that it dropped the row), I move the cursor to the list's current row. I read that position from BindingContext[DataSource, DataMember].Position and keep the column from CurrentCellAddress.X. If the position is negative, I set CurrentCell to null rather than index a missing row. I could try to fix this in the click or new-row handling instead, but the wrong index starts in OnLeave, so it is cleanest to correct it there, right after the drop and before base.OnLeave.

The existing test only enters one row. I extend it to type "3"/"C" in row 2 and then "4"/"D" in row 3. I move grid.Select() into the loop because clicking the button takes focus from the grid each time. The per-cell focus check stays: with no name, RowValidating keeps focus in the grid; once the name is in, the button takes focus. After the final 登録 the grid should have 5 rows, and ClassMaster should hold 1=A, 2=B, 3=C and 4=D.